In the save-and-share action list dialog, the two reorder buttons are crossed. Clicking "În sus" moves the selected action down, and clicking "În jos" moves it up. The list also shows each action by the wrong property, so the entries do not read as the command descriptions users expect. Each button should move the action in the direction its label says, and each entry should show the command's description. The order of these actions matters when they run, so the controls have to be trustworthy.

In the designer code, moveDownButton.Click is wired to MoveUpButtonClick and moveUpButton.Click is wired to MoveDownButtonClick. The handlers look correct on their own, so the fault is only in the wiring. Swapping the two subscriptions fixes it without touching the handler logic. I could instead flip the index arithmetic inside the handlers, but then their names would lie about what they do, so rewiring is the honest fix. The button texts "În jos" and "În sus" stay as they are.

The list box also binds DisplayMember to "StringRepresentation". I want entries to show "CommandDescription" instead. That name is set in several places. The designer sets it once. The code-behind sets it again when the list is first bound, where it also sets ValueMember. It sets it a third time after every rebind: the move path sets DataSource to null and back, and the remove path does the same after RemoveAll. If I miss any one of these, the list quietly falls back to another representation after a reorder or removal. All of them, including the comment on the move path, have to say "CommandDescription" together.

I still need to confirm that the action type really exposes a public CommandDescription property. The DisplayMember assignments won't fail if it doesn't, and the list just falls back to ToString(), but the ValueMember assignment at first binding throws an ArgumentException. A test should check three things. After a move-up click, the selected item sits one index earlier and stays selected. Move-down does the opposite. The displayed text equals each item's CommandDescription before and after a reorder or a removal. Edge cases to check by hand are moving the first item up and the last item down.